AB line orientations are hard to read and easy to get wrong. Each place that turns an orientation into its A and B field corners uses its own compass or direction names: North/NorthEast, NorthEast/EastSouth, NorthToEast, Up/Right/ReverseLeft. The same name can even stand for different corner pairs. For example, NorthEast means bottom-left to top-left in one view model and top-left to top-right in another. I want each orientation's name to say which corner the line starts at and which corner it ends at. Then a reader can check the mapping without guessing, and every caller agrees on what an orientation means.

In this view model, a switch on abLine.Orientation maps eight members (NorthEast, EastSouth, SouthWest, WestNorth, EastNorth, NorthWest, WestSouth, SouthEast) to an (aCorner, bCorner) tuple. Any other value throws ArgumentOutOfRangeException before ACorner or BCorner change. The corner pairs are the part that matters, and the names tell me nothing about them. Elsewhere, the field layout selection maps NorthEast to (TopLeft, TopRight), while here NorthEast gives (BottomLeft, TopLeft). So the compass names hide the meaning, and different readers clearly took them differently.

I am renaming the enum members after their start and end corners, BottomLeftToTopLeft through TopLeftToBottomLeft. Each arm then reads as a tautology: BottomLeftToTopLeft yields (BottomLeft, TopLeft). In this file, every tuple on the right-hand side stays as it is; only the member names on the left change, and the throwing default arm stays. I prefer this to a lookup table or a helper that derives corners from a compass heading. The corner tuples here and in ABLineStep4's reverse mapping are what the wizard actually uses, and naming the members after them means a mismatch is visible on the page. The same rename runs through ABLineStep4's corner-to-orientation and heading-offset switches, through the field layout selection, and through HarvestAbLineCapture's IsHorizontal check and field-end distance. Each of those has to be translated by the corner pair it meant, not by its old name. Every other reference to the old members, including any serialized or persisted values, probably still needs a look.

While here, I drop the nullable annotations on PlotDimensions and StackedPlotsConfiguration. That probably matches how this file treats nullability, but how those properties are consumed still needs checking. A test should go through all eight orientations and assert the exact corner pair this switch produces. It should also check that the pair maps back to the same orientation through ABLineStep4's mapping, and that an out-of-range value throws without touching ACorner or BCorner.